Two gaps in the app's life cycle. First, exceptions from background tasks that nobody observes go unreported, because start-up only listens for unhandled exceptions even though shutdown removes both handlers. Second, when a second launch hands over its command line, the app stores it but never passes it on to the parameters processor, so the new arguments do nothing. Both should reach the code that handles them.

Right now StartApp attaches only UnhandledExceptionProc to AppDomain.CurrentDomain before calling InitPresetsFile's neighbours, UicCPCMainManager.Start and CPCScheduler init. FinalStop, though, detaches both that handler and UnobservedTaskExceptionProc from TaskScheduler.UnobservedTaskException. The existing comment even says so. The handler method exists but is never attached, so faulted tasks whose exceptions are never observed vanish silently. The fix is to subscribe it in StartApp next to the other one, before the engine starts, so start-up task failures get reported too. Then FinalStop's comment can say plainly that it undoes what StartApp did. I attach it rather than dropping the unsubscribe because the handler is clearly meant to be used. Removing a never-added handler was harmless but pointless.

SetCommandLine returns early on null and otherwise replaces g_CommandLineArgs with a one-element array holding the whole string. That updates the static but nothing acts on it, so a second launch's line is lost. I'll forward the new array to CPC.Helpers.AppParamsProcessor._m.SetParams right after assigning it. The null path still returns before touching anything. I still need to check that SetParams tolerates being called more than once and off the UI thread. A test should show that a non-null call reaches the processor, that null leaves the earlier args unchanged, and that an unobserved task fault now reaches UnobservedTaskExceptionProc.